The hotel service code that handles module constants (`THModuleConst`) and shifts (`THShift`) no longer compiles. The bare `User.GetUser()` calls that read the current operator's hotel code no longer resolve to the session-user helper now that the server has a `User` service area. The file also imports a `Melrevio.Service.Hotel.Impl` namespace that does not match the project's `MELREVIO.Server...` naming. The file needs to build again, and every search, query and time-based shift lookup must still be scoped to the logged-in operator's hotel.

Each method here reads `User.GetUser().HotelCode` and stamps it onto the request before calling the business facade. `SearchHModuleConst` and `QueryHModuleConst` set `HotelCode`. The shift search, `SelectHShiftByTime` and `QueryHShift` set `Hotelcode`. The intended `User` is the class in `MELREVIO.Server.Service.Common`, which a using directive brings in. The code sits inside `MELREVIO.Server.Service.Hotel.Impl`, and the project now has a `MELREVIO.Server.Service.User` namespace. C# name lookup checks members of the enclosing namespaces before it reaches the file-level using directives, so the simple name `User` binds to that namespace. Then `User.GetUser()` fails. The `using Melrevio.Service.Hotel.Impl;` line is also odd: its casing and root do not match the rest of the project. It probably resolves to nothing, or at best contributes nothing, so I drop it.

I will write `Common.User.GetUser()`. From inside `Hotel.Impl`, `Common` resolves to `MELREVIO.Server.Service.Common` before the outer `MELREVIO.Server.Common`, because the nearer namespace wins. That matters because code nearby uses `MELREVIO.Server.Common.Constants` through full qualification. I could instead write the full `MELREVIO.Server.Service.Common.User` name, as the new SMS partial does, or add a using alias. The short `Common.User` form matches what the sibling hotel files (department, account) and the new `UserService` partial use, so the hotel code stays uniform. None of the logic changes: the same hotel code is assigned, and the paging branch on `pageUtil` is untouched.

Every other file in `MELREVIO.Server.Service` sub-namespaces that calls bare `User.GetUser()` hits the same resolution problem. It needs the same qualification, and stale imports should be pruned where they no longer resolve. I'll sweep for remaining occurrences. As a test, the project must build, and a search or shift query should come back with the request's hotel code equal to the current session user's hotel code.